Our drawing and UI code carries explicit casts that do nothing, such as converting the cable link's angle to double before passing it to the trig functions. They clutter the code and get flagged as redundant. The code should be cleaned up so it reads plainly while rendering exactly the same.

In LinkCable the cable is drawn as a path plus two lines. The first line runs from (x1, y1) to a point 6 units short of (x2, y2) along angle phi. The second is a 9-pixel tail past the endpoint. Each call wraps phi in an explicit (double) before Math.Cos or Math.Sin. That cast adds nothing. If phi is a float, C# widens it to double implicitly and exactly, and the same Math overload is chosen. If it is already double, the cast is a no-op. So dropping it cannot change the computed coordinates.

The (float) casts on the Math results must stay, because the trig functions return double and the canvas takes float coordinates. LinkAir has the same pattern with its 10-unit offset, so it gets the same treatment. So do a few other spots. One is the relevance division in Scene, where one float operand is enough to get float division. Another is the version passed to AddContent in AboutPage, which I still need to check resolves to an overload that renders the same text. In AnalogChart, DecimalsInFloat would then take SeriesInfo.Precision directly, so I must confirm Precision's type fits that property, and reword the comment that speaks of truncating to int. A rendering test should confirm the cable's shortened line and its 9-pixel tail end at unchanged coordinates.